When a server sends a multipart response whose Content-Type header puts the boundary in double quotes (boundary="..."), the control takes the quotes as part of the boundary. The parts are then never found. Quoted and unquoted boundary values should both parse the same way.

Right now the code finds "boundary=" case-insensitively in lContentType and takes all the text after it, nine characters on, as the boundary. That text goes through ASCIIEncoding into lBoundary, and lBoundaryLength is its length. RFC 2046 allows the value in quotes, and many servers send it that way. When they do, lBoundary carries a leading and trailing '"', which never matches the delimiter lines in the body. I think the part scanning further down, which reads the response stream and compares against lBoundary, then finds nothing.

The smallest fix is to trim '"' from the extracted string before encoding it. lBoundaryLength is read from lBoundary afterwards, so it stays correct. Unquoted values pass through as before. I'm leaving a full header parser aside, and with it any parameters after the boundary, such as "; charset". The current code would already fold those into the boundary, so that is a separate issue. I'll update the comment to say the quotes are dropped. Tests should check a quoted boundary, an unquoted one, and uppercase "BOUNDARY=".